The grid code that shows output readings treats stability as bare integers: it checks for -1 and 0 to decide whether a reading is stable, and writes -2 or -1 when the user edits a value with or without a "~". These magic numbers hide what each state means. They can drift from the shared stability colour definitions in ValleRo.Helpers. The three places should read and set stability in terms of those named colours, and behaviour should stay the same.

Right now two display paths, the output column and the error column, check whether `point.OutputVar.Stability` is neither -1 nor 0. If so, they treat the reading as unstable: the output cell gets a trailing "~" and the error column takes its unstable branch. In the edit validation handler, a value that starts or ends with "~" gets stability -2, and a plain value gets -1. Only the comment explains the numbers. Nothing ties them to the `ValleRo.Helpers.StabilityColors` values used elsewhere.

I want to express these values through `StabilityColors`, cast to int because `Stability` is an integer. Green and Blue are the stable states in the two comparisons. Yellow is the "~" state set on edit, and Green is the plain state. Before I rely on this, I have to confirm in the enum that Green, Blue and Yellow really have the underlying values -1, 0 and -2. If any of them differs, this stops being a pure rename and changes which readings show a "~". Making `Stability` an enum type would be neater, but it would spread into every other user of that field, so the casts keep this change local. The comment near the output column still mentions -1, 0 and -2, so I should probably update it to name the colours.

A test should pin down the round trip. An edited "12.3~" should come back displayed with "~". A plain "12.3" should come back without it. Values set as Blue should be treated as stable in both the output and error columns.